The customer search can find a hit only through Person.Kunden, with no KundenPersonen entry behind it. Today such a hit is looked up one by one as a Kunde. Hits should instead be loaded in one go, and a hit with no Kunde to give should be dropped, not returned. A test should cover this case.

Today SucheKundenNN and SucheKundenRadius pass the search hits to LadeKunden, which calls KundenHelper.GetKunde for every ID. That is one query per hit, and it does not deal with a hit that the search finds only through Person.Kunden. Loading through KundenPersonen yields no Kunde for such a hit. I want to load all hit IDs at once with GetKunden, key the result by KID, and keep only the hits found there, in their order and with their points. For the NN search, Take(anzahl) then has to come after loading. Otherwise a dropped hit would silently shrink the result below anzahl.

In the test I add a Kunden row 920303 and a Person named Yilmaz, Ute. That person points to it only through the Kunden column, with no KundenPersonen link. The search for "yilmaz" should not return 920303, and the other Yilmaz customers should still come back. The assertions below it probably still need a look to make sure they pin this down.